When the app starts with a valid config, the source-file list and the two language boxes come out wrong. Supported files are listed by full path instead of by file name. PDFs are not turned into their preview images under the temp folder. The language boxes fill with unmapped path fragments rather than names such as "Česky" or "Anglicky". The list should show bare file names, PDFs should get their temp\<name>.jpg, and the language boxes should show readable names.

Both loops use FileInfo.ToString to get a file's name. That only works if ToString yields the bare name, and on the runtime we target it probably yields the full path instead. In the source-file loop, the code splits that string on ".", so the first dot anywhere in the path, possibly in a folder name, decides the "extension". The listbox then gets the FileInfo object itself, which displays as the path. pdf_to_image is also handed the path where it expects a name. In the language loop, the code takes the text before ".traineddata" as the language code. With a full path that text is the whole directory prefix plus the code, so tesseract_language finds no mapping and the boxes show raw strings.

The fix is to read FileInfo.Name wherever a name is meant: in the split, when adding to lst_source_files, in the pdf_to_image call, and in both the InStr test and the Substring that extracts the language code. Adding the Name string to the list, rather than the object, also makes the items plain strings, which is what later code and tests can compare against. I should check that pdf_to_image, and whatever reads lst_source_files later, join the name with the configured source folder themselves rather than relying on a path.

A test should start the form from a config pointing at a folder with a PNG, a PDF and a .txt. It should assert that the list holds exactly "doc.pdf" and "scan.png", that temp\doc.jpg exists under the startup path, and that both language boxes hold the mapped names from the traineddata files.